The social reward display still picks its prefab by comparing prizes against the older prize-type and item-ID enums. Those enums are being retired across the client in favour of server-aligned definitions. This code should follow, so that CP, gold, magnetite and fame prizes still get the right reward prefab.

Right now the reward-prefab lookup checks prize.type against Static.PrizeType.CP and ITEM. It then casts prize.id to Static.ItemID and switches on GOLD, RUNE and FAME to choose reward_gold, reward_magnetite or reward_fame. Elsewhere the client is moving prize types to the Http.Prize.Type enum, whose numbering matches the server's PRIZE_TYPE_* values. Item and shop IDs are moving to the Server.Define constants. The old enums are probably going away, so this file has to switch too or it will stop compiling.

The CP branch maps to Type.Soul, which the new enum documents as the CP soul. The item branch maps to Type.Item. For IDs I use Server.Define.Item.GOLD, MAGNETITE and FAME. Those are probably integer constants, so I switch on prize.id directly and drop the cast. RUNE becomes MAGNETITE, which fits the prefab name. I still need to confirm the numeric values match the old enum. A test should check each supported prize maps to the same prefab as before, and that any other type leaves is_ok false.